The managed MSG struct declares its time field as 8 bytes wide. user32 uses a 4-byte DWORD there. So when a native message is marshalled in, the time and the point come out wrong. MSG should match the native layout, so time and cursor position read correctly.

Right now the MSG struct in ExcelPlus declares time as ulong. The native MSG has hwnd, message, wParam and lParam, then a 4-byte DWORD time, then the POINT right after it. With an 8-byte field, the marshaller reads four bytes too many for time, which pulls in the point's X. Then pt is read four bytes late. The fix is to make time a uint. A sequential struct then lines up with user32's layout on both 32-bit and 64-bit. I considered keeping ulong and adding explicit offsets, but that would still describe the wrong size and would be more fragile. Any caller that relies on time being ulong probably still compiles through widening, but that is worth a look.

The test should build a native-shaped buffer. The time goes at offset IntPtr.Size * 4, with the point's X and Y right after it. The test then marshals that buffer into MSG and asserts time is 1234 and pt is (5, 6). With the old ulong field this fails, because time would absorb X.